Saving changes to an existing SAP server configuration fails, and so does loading one configuration's details by its ID. The database rejects both statements before they run, so edited connection settings cannot be saved and a stored entry cannot be read back for editing. I want the update to write all fourteen configuration fields (system name, addresses, system number, SNC settings, EP URL, logon type and the rest) to the row with the given ID. I want the lookup to return that row's fields. Users rely on editing these entries to point the application at the right SAP systems.

The update method builds its SQL by joining string pieces. It starts with UPDATE SAPSERVERSCONFIGURATIONDETAILS, then gives a parenthesised column list, a VALUES keyword and a parenthesised parameter list, then a WHERE clause on SAPSevrerConfigurationDetailsID. That is INSERT syntax on an UPDATE, and SQL Server does not accept it. SqlHelper.ExecuteNonQuery should therefore throw, and intCount never gets a real affected-row count. The parameters themselves look fine: sqlParam is filled with the fourteen field values plus the ID parameter the WHERE clause uses.

The fix for the update is to rewrite the middle of the query as a SET clause. Each column gets its matching parameter: SystemName = @pstrSystemName, AppServerAddress = @pstrAppServerAddress, and so on through EPLogonUsing = @pstrEPLogonUsing. The WHERE clause and the parameter array stay as they are, so the method signature and its callers do not change. I could rewrite this as delete-and-insert or as a MERGE. But the method is plainly meant to modify one existing row by ID, and a SET list is the direct form of that. I also want the column-to-parameter pairs written side by side on each line, so a wrong pairing is easy to spot, which the old two separate lists made hard. The concatenated pieces need correct spacing. The SET piece needs a leading space after the table name. The last assignment runs straight into the piece that begins " WHERE", so that piece's own leading space is enough.

The select method has two separate syntax problems. It opens with "SELECT (" and never closes the parenthesis. It is also missing a comma between LogonType and SNCLib, where two string pieces meet: the LogonType piece ends with a space but no comma. I will drop the stray parenthesis and add the comma. The column order and the FROM/WHERE part stay the same.

Once the query parses, ExecuteScalar returns only the first column of the first row. That means strConfigDetails will hold just SystemName, not all the fields. What callers expect from this method still needs a look, but that is a separate concern from making the statement valid. The WHERE clause in the select filters on SAPSERVERSCONFIGURATIONDETAILSID. The update filters on SAPSevrerConfigurationDetailsID, and the two names differ in more than case. I should check which one the table actually has before assuming both are right.

Edge cases for the update: if no row matches the ID, the statement simply affects zero rows, and intCount will show that. Null values passed as parameters need a look too. SqlParameter with a null value does not send DBNull, so callers passing null strings probably still hit a missing-parameter error. That comes from how the parameters are built, not from the query text.

A test should create a configuration row, update it with different values for all fourteen fields, and read the row back to confirm every column changed. It should also confirm the returned count is one. Another case should update a nonexistent ID and expect zero. For the select, a test should run the query against a known row and confirm it executes without a syntax error and returns the expected first value.